When "Load default settings on startup" is ticked, the designer starts with the saved default preferences but with the docking from the last session. For example, a Tools panel closed before exit stays closed. The startup should bring back the docking saved by Save Default Settings, the same way Load Default Settings from the menu does.

At startup, with LoadDefaultSettingsOnStart set, the code calls ApplyPreferenceSettings on the default preference file and keeps the option on. It never reads the default docking file. Only ApplyPreferenceSettings_Default, which the menu command uses, opens GetDockingFileName(true) and runs RestoreDockingFromStream. So the startup path brings back the preferences but leaves whatever docking the last close saved. I'll move the docking restore into its own helper, RestoreDefaultDocking, and call it from both paths. The menu path keeps its UpdateAllViews after it.

On startup I can't restore the docking inline. The panels are shown and hidden later during setup, and the form scales after that, so restoring early would get overridden or rescaled. Hooking mainForm.Load runs it after both, which keeps the saved sizes. A missing docking file stays a no-op.

Preference in the preference-option tests has to become internal so another test class can tick the box. The new test saves the defaults with Tools visible, closes Tools, turns the option on, and restarts keeping the user settings. It asserts that dockPanelTools is Visible and resets the static flag in finally.